The search form, like several other files in the MainAP GUI, carries a long tail of using directives that nothing in it relies on, and some probably point at namespaces the project no longer resolves. That clutters the header, hides the real dependencies and may break or muddy the build. The form should keep only the imports it actually uses, with no change in behaviour.

SearchForm currently imports Logic.Common, Logic.Config, Logic.MainAP, Gui.DataModel, Logic.Account, the remoting namespaces (Logic.MainAP.Remoting, LiveMonitorRemoteObject, MainApRemoteObject), Gui.GuiLib.User and FW.UIProcess. It also declares an alias mapping Region to GuiLib.Region. As far as I can tell the form's code draws on only a handful of these: GuiLib, Logic.Equipments and its Common sub-namespace, Logic.Setting, Gui.LiveMonitor, FW.DateLib, System.Resources and Gui.MainAP. I'm dropping the rest rather than adding project references to keep them resolving. They carry no behaviour, and the same pruning is happening across the sibling MainAP files.

The alias needs the most care. Once it is gone, a bare Region used as a type inside a Form subclass is ambiguous between System.Drawing.Region and GuiLib.Region, since both namespaces are imported at file level, and a bare Region in an expression binds to the inherited Control.Region property instead of GuiLib.Region. So I still need to check that SearchForm never names Region expecting the GuiLib type. If it does, that spot should use a qualified name rather than keep the alias. Removing a namespace can also make an unqualified type name resolve differently or become ambiguous. That is why elsewhere PlayStateType now has to be written as ImageAreaUC.PlayStateType. The check that matters is that the project compiles cleanly and the search form opens and searches exactly as before.